NestedDiffEventModel exposes its underlying diff event twice, through its own Model property and through the DiffEvent property it inherits from DiffEventModel. Callers and tests can't tell which one to use. There should be a single way to reach the wrapped event, consistent across all diff event models.

NestedDiffEventModel passes diffEvent to the DiffEventModel base constructor. It also keeps its own copy in a private _model field and returns that through a public Model property. Both point at the same IDiffEvent, so the field and property only duplicate state. The tests show the base class provides a DiffEvent accessor, which I should confirm. I'll drop the _model field, its assignment in the constructor, and the Model property. The alternative is keeping Model as an alias, but that preserves the ambiguity the cleanup is meant to remove.

Anything that reads .Model on these items has to switch to .DiffEvent. One known caller is the BranchHopper test that picks the ComponentAdded event from tree.DiffEvents. Other view models, bindings and XAML may also reference Model, so I still need to search for them. The existing test, which selects by EventType and then removes the event, should keep passing unchanged except for the property name.